Creating or syncing a recommendation record with no description text fails, because the database requires DSC_RECOMENDACAO to have a value. Field users often save a recommendation before writing its description. The description should be optional, so these records can be stored with it left empty.

This migration creates the table that holds recommendations with lot name, recommendation date, property and audit dates. DSC_RECOMENDACAO is declared as nvarchar(max) with nullable: false, while DAT_RECOMENDACAO beside it is already nullable. Any insert or sync that arrives without a description violates the NOT NULL constraint. The minimal fix is to make the column nullable. I am not defaulting it to an empty string, because an empty string would hide the difference between "not filled in" and "blank". Existing rows are unaffected, since relaxing the constraint loses no data.

Editing a generated migration in place only reaches databases that have not applied it yet. I need to check whether it has been deployed. If it has, a new AlterColumn migration is probably the right route. The entity property probably needs to become a nullable string, and the model snapshot and entity configuration (any IsRequired) have to match, or the next migration will flip the column back. A test should save a recommendation with a null description and read it back as null.